Nothing tests what happens when a client who has already made three problem-game mistakes is asked about unknown problems again. The interview should refuse: no problem game starts, the case file comes back, and the undiscovered problem stays undiscovered. This needs a regression test so the refusal doesn't quietly break.

The office interview tests already set up a client with a problem through ClientInOfficeWithProblem, press case-file items, wait with Program.Wait, and check state plus the shared exceptions list. The client's state holds mistakesMadeInProblemGame, and the refusal should hinge on it. The intent is that a client at three mistakes won't talk about unknowns again that day. I am not changing production code here. I only want to pin down the behaviour, so the test drives the real UI path. I set the mistake count to 3, then call Pressed on the UICaseFileProblemItemButton attached to the problems page's unknownProblemsItem, rather than calling any controller method directly.

The main edge case is the game starting already at its strike limit and never ending, which would strand the player. So I assert that the problemGameController's strikeCounter GameObject is inactive and the caseFile GameObject is active. I also check that the problem is still ProblemStatus.Undiscovered and that no exceptions were logged. A five-second wait mirrors the neighbouring tests and probably gives any refusal dialogue time to finish.